The grid's test host gets in the way of the tests. A new-row placeholder sits under the data. Typing into a cell does not start an edit unless the test first presses F2 and ctrl+a. Clicks with shift or ctrl held are sent in a way the grid may not see as modified clicks. Tests also cannot check how a cell is painted (colours, fonts) as the grid's paint event reports it. I want a host that starts the grid in a known state and lets tests assert on the painted style of a cell.

Today the host's constructor wires up the logging handlers, adds the grid to the form and shows it. It then calls ReBind before moving the mouse and focusing the grid. The grid keeps its default AllowUserToAddRows and its default MarqueeStyle. With the placeholder row present, end-of-data navigation such as ctrl+End probably does not stop on the last real row, which the coming navigation tests need. I turn the placeholder off. I also set MarqueeStyle to dbgFloatingEditor, which probably lets plain typing open an editor, so the edit test no longer has to press F2 and ctrl+a. I move ReBind to after Focus, so the bind happens once the grid has focus; that order probably matches how the grid is used.

ClickScreen currently builds a single xdo command string that holds mousemove, keydown, click and keyup together. I am not sure the modifier is reliably held when the click lands that way. The multi-select tests on row headers and the top-left corner depend on shift and ctrl clicks. So I split the work into separate calls: press the modifiers, then move and click with the repeat count and button, then release. The existing Pump(150) stays at the end.

For style assertions I add a helper. It attaches a temporary handler to the grid's OwnerDrawCell event and invalidates the one cell. It pumps messages and then detaches the handler. It returns a clone of the CellStyle the grid reported for that column and row, so later changes to the style don't affect the result. If the cell is not on screen, nothing paints it and the helper returns Nothing, which tests should expect for cells scrolled out of view. Tests should pin down the row count after ctrl+End, that typing alone starts an edit, that modifier clicks extend the selection, and the painted style of specific cells.